The test helper that keeps runs clear of a moon tick hard-codes the tick length as two hours, separate from the game's own setting. If the game's moon interval changes, tests would wait on the wrong boundary and could randomly hit a tick, gaining a token and refreshed crazes. The helper should follow the game's real interval.

KeepClearOfMoonTick estimates how long a run will take: a lead time, plus 60 seconds, plus the sum of every "wait N" command rounded up. It then works out how many seconds remain until the next tick using the current Unix time modulo a private constant, MoonTickSeconds, set to 7200. If the tick would land within the run, it sleeps until one second past the tick. That constant is a copy of the game's interval. Nothing ties it to the game, so the two can drift apart without anyone noticing, and the result is flaky tests rather than a clear failure.

I'll drop the local constant and compute the modulo against MoonManager.MoonIntervalSize. I'll also reword the doc comment from "every two hours" to "every interval" so it doesn't repeat the number. I should confirm that MoonIntervalSize is reachable from the test project and is measured in seconds, because the arithmetic assumes seconds. The comparison against the run length and the extra one-second sleep stay as they are.